When picking a lens flare description texture in the movie editor's environment panel, choosing a DDS file outside the working directory yields a mangled or invalid stored path. The editor should only accept a texture when it lies under the working directory.

Right now the handler accepts any file the user confirms in the dialog. It then builds lensflareDescTexturePath by cutting EditorLayer.WorkingDir.Length characters off the front of FileName, and the comment admits it assumes the file is under WorkingDir. If the file is elsewhere, that cut keeps meaningless trailing characters. If FileName is shorter than WorkingDir, the computed length is negative and Substring throws. The simplest fix is to make the assumption true before the cut: the dialog result must be OK and FileName must start with WorkingDir. The prefix check ignores case, because Windows paths are case-insensitive.

I'm choosing to ignore the selection silently rather than show a message or copy the file in. That keeps the change inside the existing if. A caveat still needs a look: if WorkingDir lacks a trailing separator, a sibling folder sharing the prefix would pass the check. Tests should cover a file inside WorkingDir giving the right relative path, a file outside leaving CurLensFlareParam unchanged, and different casing still being accepted.